In the serializer method of LinkedListSerializationSurrogate, the local variable holding the cast list is named `linkedl_list`. That name is misspelled and snake_case, while the rest of the C# code uses camelCase. It should get a correctly spelled, conventional name, so the method reads cleanly and stays consistent. Behavior must not change.

The method casts `obj` to `LinkedList<T>` and stores it in `linkedl_list`. It reads the private "version" field by reflection and writes it as "Version", then writes "Count". Only when the count is nonzero does it copy the elements into an array and add that array as "Data". The variable name has a stray "l" and uses an underscore, which sets it apart from names like `fieldInfo` and `array`. I'm renaming it to `linkedList` everywhere it appears: the cast, the `Count` value, the nonzero check, the array allocation and `CopyTo`.

This is a pure rename of a local variable. I'm leaving the serialization keys "Version", "Count" and "Data" alone, because the data written has to stay exactly the same for any reader. The reflection call through `obj` also stays as it is. Nothing outside the method can see a local, so no other code needs to change. Any existing round-trip tests, including one for an empty list that writes no "Data" entry, should pass unchanged.